When a trip's funding source or payee funding source is loaded or changed, the control picks a date and asks the service for the billing items valid on that day. In four places that date is held in a local called `tempDate`, which says nothing about its purpose. Readers have to work through the nested recurring-trip conditions to see that it is the billing lookup date. The name should make that role obvious, so the date logic is easier to review and maintain. Nothing the service receives should change, in any branch.

Four places in this control compute a date and pass it to `GetFundingSourceBillingItemsAsync`: both the edit and non-edit branches of the funding-source load, the available-payee-charges lookup, and the handler that sets `schTrip.PayeeFundingSourceId` when a payee funding source is selected. Each one stores the date in a local named `tempDate` and passes its `ToShortDateString()` as both the start and the end argument. A comment in the first branch explains that using the same value twice limits the results to billing items valid on that single day. So the variable is the billing date for the lookup, but `tempDate` only says that it is short-lived.

That matters here because the expressions that produce the value differ in ways a reader has to notice. Every site uses `schTrip.ServiceDate` for non-recurring trips, where `RecurringParentId == Guid.Empty`. For recurring trips, two sites fall back to `ServiceDate` when `DateToUseForCalendarTrip.Year == 1`, the unset default. The other two use `DateToUseForCalendarTrip` directly. The existing comments call out this difference. With a name that states what the value is for, it is clearer that all four sites are choosing the same kind of date, and any difference in how they choose it stands out.

I'm renaming the local to `billingDate` at all four sites and updating each use in the argument lists. I'm not pulling the date selection into a shared helper, even though the repeated ternaries invite it. A single helper would have to pick one fallback rule. That would change what the two sites without the Year 1 fallback send to the service, which is a behavior change and should be decided and tested separately. Whether those two sites should also fall back is worth its own look later. This change only makes the intent readable and leaves every computed value as it is.

The conditions themselves stay exactly the same: the `Guid.Empty` comparison, the `Year == 1` check where it exists, and the order of the ternary branches. The funding source argument at each call stays as well: `schTrip.FundingSourceId`, `schTrip.PayeeFundingSourceId.Value`, or `fs.FundingSourceId`. The completed-event handlers attached before each call also stay as they are. Each local is declared inside its own block or method, so the new name can't collide between sites. I'll still check that no other local or field named `billingDate` is in scope at these points, so the rename doesn't shadow anything.

No other file should need to change, since these are method-local variables. The comments next to the declarations still read correctly, because they describe the date selection, not the variable name.

Since this is a rename, a test should confirm that nothing observable shifts. For a non-recurring trip, each path should request billing items with `ServiceDate` as both start and end. For a recurring trip with `DateToUseForCalendarTrip` set, each path should use that date. For a recurring trip with `DateToUseForCalendarTrip` left at its Year 1 default, the two fallback paths should send `ServiceDate`. The other two paths should send whatever they sent before, so the existing difference is recorded rather than quietly changed.